The game and its level editor only work on Windows. Data paths are written with Windows backslashes, such as "Content\Assets\json\levelchunks\…". On Linux or macOS these paths do not find their files. Level chunks, player stats, the generic JSON loader, scene saving and screenshots all fail there, and names taken from the paths come out wrong. I want the same paths to reach the same files on any system, with no change to how paths are written in code or in the data files. That lets the game and editor run off Windows.

Right now the scene code passes backslash paths straight to File and Directory calls. That happens in the directory check before saving, in LoadScene's filePath, in the secondary Directory.GetFiles chunk search, and in SaveScene's File.Open. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so "Content\Assets\json\..." names one odd file in the working folder. The folder-name logic in LoadScene also splits only on '\\'. Any path the framework hands back with '/' stays one unsplit segment.

I will use one helper, Files.SystemPath, which replaces '\\' with Path.DirectorySeparatorChar and leaves null as null. I call it at each entry point: LoadScene, SaveScene, the Exists check and the GetFiles root. The other choice is to rewrite every literal with Path.Combine. That touches far more code, and it doesn't help with paths stored inside JSON or built by string concatenation. Where a path is split for its last segment, I split on both '\\' and '/'. That covers paths from Directory.GetFiles, which will use the system separator. The same split fix goes in the JSON loader and the chunk name match, and I need SystemPath in LoadFromJSON, SaveToJSON, LoadStats, GeneratedLevelArea, the editor's LoadDirectory and the screenshot writer.

One edge case needs care. LoadScene calls folder.Remove(0, "Content\\Assets\\json\\levelchunks\\".Length). That depends only on the prefix length, which is the same with either separator, so it should still work. Still, I should check that the folder string really starts with that prefix. A test should build a temporary tree, read a file through a backslash path via SystemPath, and confirm GetFileHierarchy finds exactly one file under a backslash root.